The level-selection script, and the kill and headshot counter scripts, hold throwaway locals and fields: temporary strings and copied integers that exist only to be read once. This clutter makes a small UI script harder to read and maintain. The wanted result is that the same values are used directly, with identical behaviour and on-screen output.

In the level-selection handler I convert `i` to a string `aa`, set `Constants.Level = i`, then build `str = "Scene" + aa` only so I can log it. Later, the start routine builds `str = "Scene"+1` just to pass it to `Application.LoadLevel`. Neither variable is used again. I can log `" str Scene" + i` directly, since string concatenation stringifies the int the same way `ToString` did, so the log text stays the same. I can also load the literal "Scene1", which the existing comment says loads whatever task is selected. I'm keeping the log call rather than dropping it, so the debugging output doesn't change.

The same pattern shows up in the two counter scripts. Each has a field `i` that is copied from a `Constants` value every `Update` and then read once. I'll read `Constants.enemyPerLevel` and `Constants.headShots` directly and delete the fields. Those fields aren't public, so the inspector shouldn't be affected. A quick check should confirm that the counter text still reads like "3 / 10" and that Scene1 still loads.